Favourite brushes saved by the client cannot be loaded here. The client writes a brush's drawing style and pattern as enum names, "Gradient", "Radial" and "None", but our ColorDrawingStyle and GlyphPattern call the same values LinearGradient, RadialGradient and Undefined. Reading the client's text by name therefore fails. I want our two enums to use the client's names, so that favourites pass between client and library in the same text form without any translation step, and so that every gradient and pattern check across the analyses code keeps working under the new names.

Today the gradient colour type branches on ColorDrawingStyle.LinearGradient and RadialGradient, and on GlyphPattern.Undefined, in ToString, Equals, GetHashCode and in the setup path that clears the pattern. When Pattern is not Undefined, ToString prints the start colour and the pattern text. Otherwise it prints by style: the colour alone, the colours and angle, or the colours and centre point. Equals compares Angle only for linear fills and PointX and PointY only for radial ones. The hash mixes in EndColor and the stops for either gradient, plus Angle or the point depending on the style.

The need comes from how favourite brushes are stored. I am adding a converter that writes a brush as a small XML element and reads it back, using the same text form as the client's older converter. It reads the style and the pattern with Enum.Parse on the element text. Enum.Parse is case-sensitive by default and needs the exact member names, so our names must read Gradient, Radial and None. I could keep our names and put an alias table inside the converter. But that leaves two vocabularies for the same values, and any other place that reads or writes these names as text would need the same table. Renaming the members once keeps a single set of names. I will rename the members in the enum definitions themselves and keep their underlying values.

Because this is a rename, the behaviour of the gradient colour type should stay the same. ToString, Equals and GetHashCode only change which member name they test against. The hash still uses (int)Style, so it stays stable as long as the underlying values do not move. The string converter for gradient colours needs the same edits: it builds linear and radial fills from the 5-part and 6-part forms with no pattern, and it throws when asked to write a patterned fill. The equality comparer also branches on these styles. Further uses elsewhere in the project still need a search.

Some edge cases need care. In the favourite-brush reader, the pattern element is optional, and a missing one has to give None. Text written with one of the old member names will no longer parse after the rename, so I need to check whether anything on our side has already written LinearGradient, RadialGradient or Undefined to storage.

Tests should show that client-style text with ds set to Gradient or Radial, with and without a pat element, loads into the right style and pattern. A favourite brush should round trip through the new converter unchanged. The gradient colour's ToString, Equals and hash results for solid, linear, radial and patterned fills should match what they were before the rename.